Parsing a number list such as "2-5" gives an empty list unless the text also has a comma. "4,4" also keeps both entries, while longer lists with repeats are de-duplicated. A lone range should expand, and duplicates should always be dropped, so both inputs behave consistently.

Right now the parser only takes the part-by-part path when the text contains a comma. Anything else is read as one plain number, so a lone "2-5" falls into the single-number branch and, as the current comment admits, yields an empty list. The simplest fix is to also take the part-by-part path when the text contains a hyphen. Splitting "2-5" on commas just gives one part, which the existing range handling should then expand. I would rather widen that condition than write a separate range branch. One thing still needs a look: a leading minus sign, as in "-3", would now go down the range path too, so I need to check how that part parser treats it.

The de-duplication currently runs only when the list has more than two entries, which is why "4,4" survives as two items. Running Distinct whenever there is more than one entry covers that case. Tests should check that "2-5" gives 2, 3, 4 and 5, that "4,4" gives a single 4, that a plain "7" still gives one item, and that empty text still gives an empty list.